Every lookup into the per-language text tables uses a bare number for the row. Examples are `LanguageYindao[lang][0]` for tutorial lines, `[3]` for market upgrades, `[5]` for the goal text, `[6]` for refill and `[14]` for lock names. Nobody reading these can tell which table a number means. A typo or a reordered table would quietly show the wrong text or fail at runtime. Each row should be referred to by a readable name, in game code and in the tests alike, with no change to which text any screen shows.

Right now every caller reaches a localized string through `GameData.LanguageYindao[GameData.LanguageIndex][n]` and then takes a named field such as `RESYINDAO`, `RESMARKETUPGRADENAME`, `RESAIM`, `RESREFILL` or `RESLOCKNAME`. The row `n` is a literal. In these round tutorial tests the tutorial text always comes from row 0, and the same pattern shows up in `TutorialController`, `KitchenUpgradeController`, `GameSceneController` and the map join tests. The field name already says which table is meant, but the number is what actually picks the row. If the two ever disagree, the code still compiles and the failure only shows up at runtime. It could be a null field or an out-of-range index in the wrong table, or it could be no visible error at all and simply the wrong text.

I'll introduce a `ResIndex` enum whose members map to the existing row positions. `ResYindao` is 0, `ResMarketUpgrades` is 3, `ResAim` is 5, `ResRefill` is 6 and `ResLock` is 14. Every literal becomes `(int)ResIndex.X`. A set of `const int`s would work too. I prefer an enum because it groups the rows under one type that can be searched and completed in an editor. I'm not changing the jagged array into a dictionary or into typed properties, because that would touch how the language data is loaded and built, and this task is only about naming. The enum values must equal the current literals exactly. Otherwise a screen would silently show different text, which is exactly the failure this work is meant to remove. Rows that no caller I touch uses get no member unless I find a use for them. I still need to check the rest of the project for other literal indices into `LanguageYindao`.

The tests have to use the same names as the game code. Otherwise they would keep their own copy of the magic numbers and could drift from production. In this file that means the direct assertions in `LevelOneGuidesTheFirstGuestFromOrderToCoins` and `LevelTwoShowsTheDrinkTutorial`, plus the `Yindao` helper in `RoundLaterTutorialTests`. The map join tests' lock assertions index `LanguageYindao[0]` with language 0 rather than the current language. I leave that as it is and only name the row.

The existing assertions already pin the behavior. They compare the on-screen `GuideText` against `RESYINDAO[3]`, `[5]`–`[7]`, `[12]` and `[14]`, and they compare the lock explanation against `RESLOCKNAME[0]` and `[2]`. Those tests should pass unchanged once the rows are named. If a test fails after the swap, that points straight to an enum value that doesn't match the old literal.